Workplace feedback from .hol files misbehaves in several ways. When several pending files belong to one workplace, the combined feedback is sent to the production service once per file, so the same quantities are booked more than once. A "Failed" feedback state is not treated as a failure. A line with a malformed timestamp throws and breaks parsing of the whole file. Files that are still pending show up as entries in the status list. Running files that cannot be opened also throw. The watcher should book each workplace's feedback once, skip and report bad lines, and list only real outcomes.

The feedback pass groups pending .info files by workplace key and builds one combined request per key. Inside the loop over a key's files, each iteration calls `_ProductionService.WorkplaceFeedback(key, newFeedbackRequest)` again. The comment even says each file is answered with its own copy of the combined request. With two .hol files for the same workplace, the service gets the full combined feedback twice, which double-counts quantities. I want one call per key, with the result written into every .info file of that key. So I hoist a `FeedbackResult` variable above the inner loop and only call the service while it is still null. If deserializing the first .info file throws inside the try, no call has happened yet, so the next readable file makes it. That is why I describe it as "the first readable .info file".

The state mapping has a gap. `Ok` becomes Success, and `Error` and `Warning` become Failed. `FeedbackState.Failed` falls into neither branch, so the file's status is never set to failure. I add `Failed` to the failure branch so it gets the same handling and error text as the other two.

The status-entry method that follows moves only Failed files to the Failed folder and leaves everything else in Running. It still returns an `importStatus` entry every time, so a file that is merely waiting produces a list entry as if it had finished. I keep the move logic as it is and return null unless the state is Failed. The callers collecting these entries probably already skip nulls, but that needs a look. For the error entry built when a file cannot be processed, I use `originalFileName` instead of `file.Name`, so the entry names the file as the user dropped it rather than its current on-disk name.

In PPS parsing, the timestamp goes through `DateTimeOffset.ParseExact` with "yyyyMMddHHmmss". A value like "2024-03-05 14:07" throws, which aborts the whole file instead of just that line. A bad quantity is already handled by setting an Error result, logging it and continuing. I give the timestamp the same treatment with `TryParseExact`: an Error result that names the barcode and the bad value, a log entry, and skipping the line. This needs a new resource string for the message.

Two smaller robustness fixes also go in. The search-pattern lambda returns null when no template extension is set, and a null pattern is probably rejected by the directory enumeration. Returning an empty string is the safer choice, and it pairs with the template-info factory now requiring a non-null `ImportTemplate`. `GetUnauthorizedFileStatusEntry` is called exactly when a file is not accessible, yet it opens the file with a bare `StreamReader`. I wrap that in a catch for `UnauthorizedAccessException` that returns the plain failed entry, just as the empty-JSON and bad-JSON paths already do.

For tests, the watcher helper needs a way to wrap the feedback service so calls can be counted. One test should queue two .hol files for the same workplace, run a pass, and assert exactly one service call, with both .info files getting the result. It should also check that a file yielding no feedbacks ends up failed. The existing PPS parsing test should gain a line with a malformed timestamp and assert that the good line still becomes a feedback while the result carries an error.